Saving and loading parameter values and G-series constraints does not preserve their text. Each element is written to and read from the archive as its raw bytes, and that includes the string field. Text is lost on a round trip, and a loaded element can end up with a string that does not own valid storage. The same problem affects DBInfo records. Each element's string should be stored as real text and come back as an independent string after loading. The numeric fields and the existing end-of-file and invalid-argument behaviour should stay as they are.

Right now SerializeParameterValues and SerializeConstraintArray treat their arrays as plain bytes. On save they write up to MaxParameterValueChunk (16-byte elements) or MaxConstraintChunk (24-byte elements) at a time. On load they read the same chunks back, and a short read raises AfxThrowArchiveException with ArchiveEndOfFile. The chunking exists only so that chunk times element size cannot wrap a uint. That is correct for plain data. These elements are not plain data, though. A pvParameterValue holds a string at offset 0 and a double at offset 8. A GSeriesConstraint holds an integer and a double in its first 16 bytes and a string at offset 16. The comment in SerializeConstraints even says the string field is copied as raw bytes.

Copying a string object's bytes puts its internal pointer into the file, not its characters. On load that pointer is written straight into the element's string field. That field then refers to memory that is not its own, or to nothing meaningful, and the text the user entered is gone. The DBInfo serializer has the same flaw with its two strings, so I'm fixing all three together.

I'll serialize element by element. Each string goes through the archive's own string operators, which I'm importing as WriteArchiveString and ReadArchiveString. The remaining fields go out as fixed-size raw writes. For a parameter value that means the string, then 8 bytes of double. For a constraint it means the first 16 bytes (integer and double) as one raw block, then the string at offset 16. Keeping the chunk loop with a string call per element inside it would mix two models. Once every element needs its own string call, the chunk limits serve no purpose, so MaxParameterValueChunk and MaxConstraintChunk go away. The 4-byte chunk constant stays, because other arrays still use it. Letting the archive handle strings means a loaded string gets its own buffer rather than aliasing anything.

The edge cases stay where they are. A null pElements is still rejected with AfxThrowInvalidArgException when nCount is non-zero, and a zero count still does nothing. Each raw read still checks its exact length against 1, 8 or 16 and throws the end-of-file exception on a short read. ReadArchiveString reports problems through the archive itself, probably by throwing. Reading a string into an element assumes the destination string is already constructed. SerializeConstraints resizes the list through SetConstraintListSize before reading, so those elements are probably constructed. I still need to check that every caller of SerializeParameterValues hands over constructed elements too.

This changes the on-disk layout. Strings become length-prefixed text instead of pointer-sized bytes, and each element's size in the file is no longer fixed. Archives saved with the old layout held no usable text anyway, but they will probably no longer load cleanly, and I should check whether any version handling depends on this. The doc comments need updating: SerializeConstraints should no longer promise raw element bytes, and the parameter value and constraint serializers should describe the new per-field order.

A test should round-trip lists of parameter values, constraints and DBInfo records with distinct, non-empty strings. It should check that every string and number comes back equal, and that changing a loaded string leaves the source and its neighbours untouched. It should also check that a truncated archive raises the end-of-file exception, that a zero count with a null pointer is accepted, and that a non-zero count with a null pointer throws the invalid-argument exception.